Changing an expense's status crashes, or fails to save, now that the app's main page is the module's navigation page rather than a master-detail shell. The status picker should again persist the new status when the user is on the expenses list or an expense's detail page. The detail page should also broadcast the change as before.

When the selected status differs from StatusIndex, the setter decides whether to persist by reading App.Current.MainPage. It casts that to MasterDetailPage, takes its Detail as a NavigationPage, and checks whether CurrentPage is ExpensesPage or ExpenseDetailPage. Once MainPage is the NavigationPage itself, the "as MasterDetailPage" cast yields null and dereferencing Detail throws. As a result, no status change ever reaches App.LocalDb.Update. The fix is to cast MainPage directly to NavigationPage in both places: the outer persist check and the inner check that only the detail page broadcasts.

I keep the rest of the logic as it is. That means updating StatusIndex, StatusNumber, EditDate and IsToSync, plus the rule that other pages only change in-memory state. A null-safe lookup would hide a wrong root, so I stay with the direct cast, matching the assumption the new comment states. The other places in the project that still cast MainPage to MasterDetailPage need a look. A test should check that changing the status on ExpenseDetailPage persists and broadcasts, that changing it on ExpensesPage persists without broadcasting, and that changing it elsewhere does not persist.